The data access methods that read recommended books call SqlHelper.ExecuteReader and loop over the SqlDataReader, but never close or dispose it. Each call leaves its reader, and probably its connection, open until the garbage collector gets to it. Under load this can drain the connection pool and cause timeouts. The same pattern shows up in the other DAL classes too: books, comments, news, views, system info, cyclostyles and authority. Every reader should be released as soon as its method finishes, including when mapping a row throws. What each method returns must not change.

Today each method follows the same steps. It fills its parameters (for the paged ones, StartIndex, EndIndex and Docount from the pager), gets a SqlDataReader from SqlHelper.ExecuteReader, walks it with Read, builds model objects by column position, and returns. The reader is never closed. One method even carries a comment saying the reader and its connection stay open until collected. SqlHelper most likely opens the connection itself and ties it to the reader, so the method that owns the reader is the only place that can close it. That needs checking in SqlHelper, but it is the usual pattern.

I want the reader disposed whenever the method exits, both on a normal return and on an exception thrown during mapping. A manual Close at the end would miss the exception path. An explicit try/finally or a block-scoped using works but adds nesting to every method. A using declaration on the reader variable does the job with a one-word change per call site and keeps the method bodies as they are. The reader lives until the method ends, which is just after the loop has built its result, so nothing returned depends on the reader still being open. The using declaration does require C# 8 or later, so I need to confirm the project's language version allows it.

Edge cases are fine. With no rows, the single-row lookups still return null, and the disposal still runs. Where several rows come back and the last one wins, that stays the same. The null recdCategory problem noted in one method happens in ExecuteReader, before any reader exists, so disposal has nothing to do with it. The stale comment about the open connection should be deleted, since it will no longer be true.

The same edit belongs in every DAL class that calls ExecuteReader, whether the variable is named reader, sr, dr or dataReader. A test should call a method repeatedly, well past the pool size, without running out of connections. It should also check that mapped results and null returns are the same as before.